Text sections on boards lose fractional heights when a saved board is loaded again. A height such as 2.5 lines does not survive a save and reload. Heights should read back with their fractional part intact, so text sections keep the size the user set.

When the serializer reads a text section, it reads the Height attribute as an integer through XmlUtil.GetXAttributeIntValue, with 0 as the fallback. A value written as a decimal, such as "2.5", is probably not valid input for an integer read. It likely falls back to 0 or is cut short, either way losing what the user set. Heights measured in Lines or other units can reasonably be fractional, so the reader needs to parse a double. I will use XmlUtil.GetXAttributeDoubleValue instead of adding local parsing here, so the handling matches how other attributes are read.

I still need to check that this helper exists and what it returns when the attribute is missing. The comment above the read says a missing Height comes back as 0, not null. I will keep that behaviour unless the helper changes it, and update the comment if it does. The Height property type and the writer probably need to change as well. The writer should emit the value with an invariant culture so a decimal comma does not break reading on other locales. Tests should round-trip a fractional height, confirm whole-number heights from older files still read correctly, and pin down what a missing attribute yields.